Three small bugs in the song and palette screens need fixing. A song name containing the '|' separator can be saved and corrupts the stored song list. Deleting an "Empty" slot wipes the only saved song. A drag that starts outside the palette leaves a swipe direction behind, so the next palette swipe misbehaves. Each bug should stop, and the tests should cover it.

The song list lives in PlayerPrefs under "Canciones" as names joined by '|'. The save button in guardarCancion refuses only blank names, so a name like "Dos|Tres" would be stored as two entries. I'll refuse any name that contains '|' rather than escaping it, since no song name needs the character. In cargarGuardar, the branch where listaCanciones.Length == 1 empties the list whatever name is passed. Pressing Borrar2 on an "Empty" slot therefore deletes "Uno". That branch should fire only when the single entry equals NombreCancion. For swipeContenedores, a drag that begins on another collider never gets a release on the palette, so swipe, direccionSwipe and detenerSwipe can carry stale values. Resetting all three in OnMouseDown gives every press a clean start.

The tests should pin each case down. Typing "Dos|Tres" and pressing Guardar should leave "Canciones" as "Uno". Tapping Borrar2 should keep "Uno" in Cancion1, and Borrar1 should still empty the list. A drag on C1R1 followed by a palette swipe should still move Kick and Osc as expected.